When the scene test helpers build a fake value of type AudioSource, the component is set up by a one-off inline step that only attaches a fresh AudioClip. AudioSources made this way should be prepared the same way as the project's other test sound sources, so tests that receive them see consistent state.

Right now the value factory treats every Component type alike: it creates an object with Obj(name, at), calls AddComponent(type), and, if the result is an AudioSource, assigns a new AudioClip(name) as its clip. That special case lives inside the generic branch and duplicates setup that belongs with the rest of the audio fixture code. I want AudioSource to take its own path through the shared Sound helper, called on the object from Obj(name, at), so any setup that helper does applies here as well.

I considered keeping the type check inside the Component branch and just calling the helper there, but a separate early check on typeof(AudioSource), placed before the generic IsAssignableFrom test, makes the order explicit and leaves the generic branch as a plain AddComponent. The match is exact, so subclasses of AudioSource now go through AddComponent without a clip. I still need to check that Sound returns the AudioSource it adds and assigns a clip, probably named after the object. A test should confirm that an AudioSource request yields a source on a new object with a non-null clip, and that other component types are unaffected.